In the HRMS F7 search lookups, when the range-restriction loops add no condition (for example, the user has no matching range entries), the generated SQL is left incomplete and the query fails. It should instead run and return no rows.

In three places in this F7Search code, the method builds `strRange` in nested loops and appends it to `sSql`. Whatever the loops add, the result is appended unchecked. When a populated clause is complete, it probably ends with "))". When the loops add nothing, `strRange` is likely left with an opening fragment that nothing closes. The SQL then fails to parse instead of returning an empty lookup. I still need to read how `strRange` is seeded before the loops to confirm this.

My fix is to check, just before the append, whether `strRange` ends with "))". If it does not, I append " 1=0)", which closes the group with a false predicate. I don't want to skip the range clause when it is empty. That would lift the restriction and return every row, when an empty range should mean nothing is selectable.

The check relies on every populated path ending in "))", so I need to confirm that in each loop body. All three branches need the same guard. A test should cover two cases. With no matching range entries, the lookup runs without a SQL error and returns zero rows. With entries present, it returns the same rows as before.